When a player reaches the last level with some experience left over, that leftover should not push them past the top of the level table. Their level should stay at the final level, and the manager's reported level should agree with the stored level, while the spare experience is kept.

Experience goes in through InventoryManager.ModifyCurrency with Currency.XP. Progress is read through GetXPRequiredForNextLevel and GetPlayerLevel, and the player's Level and XP sit on the InventoryInstance from WorldManager. My guess is that the level-up path keeps turning XP into levels without checking the end of PlayerLevelDB. Or the leftover at the top may be counted as part of another level, so GetPlayerLevel and player.Level disagree. I still need to look at the level-up code itself. The fix belongs there, clamping at the last entry. Special-casing the getters would only hide a bad stored level.

The test should act as a player would. It keeps adding each level's requirement plus 10 until GetXPRequiredForNextLevel reports zero. That also means the required amount at the top has to drop to zero, or the loop never ends. It then checks three things: the level equals the count of PlayerLevelDB items, XP is above zero, and GetPlayerLevel matches player.Level.